When the personal-record lookup fails, for example because the device is offline or no record matches the saved ID and surname, the scores page can throw while it is being built. Instead it should open and show an empty page, so a bad connection or a missing record does not take the app down.

This view model reads the saved FichaPersonal from App.Current.Properties and calls FichaPersonalScraper.GetFichaPersonal through AsyncHelper.RunSync with the upper-cased, trimmed DNI and surname. It builds the scores from the fetched record, not the saved one. When the lookup fails it returns null, and the code that fills the baremaciones list then dereferences it and throws. The other pages that make the same call get the same fix, and probably all fail the same way today.

I substitute an empty FichaPersonal when the result is null. That keeps the code that follows unchanged and makes a failed lookup look like a record with no data, so the page comes up blank. Guarding every later access separately would be messier. An empty record still needs its total-score getter to cope with no "TOTAL" line, which means a null-conditional there instead of FirstOrDefault().Valor. A test should build the page with the site unreachable and check that it opens empty instead of throwing.